The CAD document code should build against the shared types that the other modules already use. Today it still refers to the progress dialog interface and to body subtype names that no longer match the rest of the code, and the `Batch` document's progress handling has to line up with what the export calls expect. Point-cloud export must also tessellate the right entities: solid and sheet bodies should contribute points, while curve and point bodies add none. Without this, the project won't compile consistently and exported point clouds can come out wrong.

Two things in this file are out of step. `HandleTessellatedFormatSave` and `SaveTreeToOutPutType` both take a `LorlaLio.ICCEProgressDialog`. The `Batch` document, which is what gets passed in as the progress object, is being moved to implement the `MelveTor` interface, and the MelveTor types already appear in these signatures. So both parameters should use `MelveTor.ICCEProgressDialog`. If they don't, the argument no longer matches the parameter type. `SaveTreeToOutPutType` forwards the progress object straight to `ExportESTreeToFile`, so I still need to check that method's parameter type in the interop manager.

The second problem is in the point-cloud branch. It tests `GetEsDataSubtype()` against `ESDATASUBTYPE.BODY` and `ESDATASUBTYPE.FACE`. BODY and FACE read like pick-filter bits, not body classifications. Everywhere else, a body's subtype is given as Solids, Sheets, Curves or a point name (Points, or POINT in the renderer): the renderer, the solid and sheet counting, and `EntityItemObject`'s mapping from BODYTYPE. So the check should be Solids or Sheets. That keeps the intent in the comment, that only surfaces get tessellated through `PsUtility.GetTopologyTessiliatedPoint`. Curves and Points still fall through and add no points. A null body is mapped to Solids, so it will now be tessellated too. I should check that `GetOriginalBody` returns something usable in that case. An unset subtype (`Not_Defined`) adds nothing.

The comment above the check still says "body and face" and probably needs rewording. Other callers in the project that use the old subtype names or the LorlaLio progress interface have to move at the same time. A test should build a tree with one solid, one sheet, one wire body and one point body, export it as a point cloud, and check that only the solid and the sheet add points. A second check should confirm that a `Batch` instance can be passed as the progress argument to the export path.